In the routine that decides whether an image is entirely black, the local flag is called imageContainsColor. It is also set when a pixel is simply not black, such as a non-zero grey, so the name misstates what the check tracks. That makes the return value, the negation of the flag, easy to misread. The flag should carry a name that matches its meaning. Behaviour must not change.

The method decodes either CompressedData or Data into a bitmap and scans rows, apparently in parallel. For each pixel it sets the flag in two cases. One is when neighbouring channel bytes differ by more than 5, meaning colour. The other is when the byte at j is non-zero, meaning not black. Once the flag is set, the loop breaks. Rows already running still finish and may write the same shared flag, but only ever as true. The method returns the negation of the flag. Because grey non-black pixels also set it, "contains colour" is the wrong description. What the flag really records is "found a pixel that is not black". I'll rename it to foundNonBlackPixel and leave the detection logic, the break and the warning path untouched.

This is a purely local rename, so no other code should need to change. Existing tests of the black-image check should still pass as they are. If there is no such coverage, it would help to pin it down: an all-zero image should be reported as black, while a uniform mid-grey image and a coloured image should each be reported as not black.